Monsters with the probability AI choose their skills by weight from the skill_ids entry in their monster row. If such a monster's AI component is disabled and then enabled again, the weights shift. Start runs again from OnEnable and the running total keeps the previous value, so the cumulative thresholds grow past the real sum. A skill set weighted 30/70 should always give thresholds of 30 and 100, no matter how many times the AI is re-enabled. Otherwise skill selection drifts over a fight. The fix should come with a regression test.

In MonsterAiController's setup for the probability AI, Start splits the monster's skill_ids string into entries. It allocates a new _probability array sized to the entry count and then walks the entries. For each one it adds the weight to _totalProbability and stores the running total as that entry's cumulative threshold. The array is rebuilt each time, but _totalProbability is not set back to zero. Start runs again through OnEnable, so a second pass starts from the old total. A 30/70 monster then ends up with 130 and 200 instead of 30 and 100.

The simplest correct fix is to zero _totalProbability right before the accumulation loop, beside the place where _probability is reallocated. I could instead guard Start so the weights are only computed once. But rebuilding from the row each time keeps the table consistent with skill_ids, and the code already reallocates the array on every run, so resetting the total matches that design. The existing note that the total is never reset becomes wrong and should be replaced with one explaining why it is reset. An entry without a comma still throws on tmp2[1]. That is a separate issue, and I'm not touching it here.

The test needs a Field Slime whose AI is the probability type with weights 30 and 70. I'll clone the shipped monster row 20001 with MemberwiseClone so the shared data isn't mutated, and set ai and skill_ids on the copy. I'll spawn the monster on map 10001 and wait frames until the controller exists and _probability has been filled. The test then reads _probability by reflection and asserts it is {30, 100}. Then it toggles enabled off and on and asserts {30, 100} again. The cleanup removes the monster from the map list, deactivates and destroys its GameObject, and restores the map id.